GameMenu carries needless clutter. Clone stores the instantiated object in a temporary before returning it. LoadAsset declares assetPath as empty and then overwrites it on a misindented line. The code should be tidied to read plainly, with no change to what it does, as part of a wider cleanup of redundant code.

In Clone, Instantiate(obj) is cast to GameObject, stored in the local go, and go is returned right away. The local adds nothing, so I return the cast expression directly. In LoadAsset, assetPath is first set to string.Empty and then at once replaced by the string.Format result for the jar:file path built from Application.dataPath, "!/assets/", AssetName and ".assets". The empty value is never read, and the reassignment line is indented oddly. Declaring and initialising assetPath in a single statement removes the dead store and fixes the indentation. Behaviour stays the same: the "as" cast still returns null for a non-GameObject, and the path string is identical.

The other cleanups, such as redundant casts and an unused local, are in separate files. Nothing here needs a new test. The existing asset-loading path should just keep working as before.